After the add dialog closes, for example when it is cancelled, the list view shows every record instead of only the current page. When the list is empty, the page counter keeps its old number. The view should stay on the current page and show a page count that matches the list.

Once the add dialog switch finishes, the add handler calls TimedRebuildList, which loads every object in List_Obj into fastListView. That throws away the paging. On page 2 of 20 items, cancelling the dialog leaves all 20 rows visible. FillListviewData already rebuilds only the current page from scratch and recomputes the page counters, so I call it in place of the full rebuild. This keeps paging in one place, and I don't need to add paging logic to the handler.

FillListviewData has an early return for a null or empty List_Obj. It clears the view but never touches lbNumberPage, so a stale number stays on screen. I set lbNumberPage to "0" there. Tests should cover two things. On the last page, a cancelled add click leaves the same ids (11 to 20) visible. Initialising with an empty list shows "0" in lbNumberPage.